The conversion panel builds its row of category buttons with a hard-coded column count, while the array holding those buttons is sized from the category-count constant. The two can silently drift apart if the number of categories ever changes. I want the category row in both the portrait and the square layout to follow the category count directly, with no visible change to today's layout, as part of a wider cleanup of magic numbers.

In both initializePortrait and initializeSquare, converionsCategoryButtons is allocated with CATEGORY_BUTTON_COUNT. It is then passed to initializeButtons with a literal 4 as the column count and 1 as the row count. Those two numbers should always describe the same thing, but nothing ties them together. If someone changes the constant, the grid would either leave slots unfilled or probably index past the end of the array. The fix is to pass CATEGORY_BUTTON_COUNT as the column argument in both layouts. That keeps the single row sized exactly to the array. The same kind of cleanup is happening elsewhere: function-panel arrays are sized from their count constant, constant buttons use BIG_BUTTON_COUNT for their row count, and settings bounds use enum maxima.

I leave the conversionButtons call as 4 by 3. That grid is two dimensions whose product is CONVERSION_BUTTON_COUNT, so one constant can't replace either literal without inventing new ones, and that is out of scope. The comment about a 4-column grid with 12 conversions still holds as long as the category count stays as it is, so the layout should come out identical. A test, or a quick manual check, should build the conversion panel in both layouts. It should confirm that every category button is created and placed in one row at the same positions as before, and that the click handlers are still wired up.